The controls in this file report caught exceptions through a shared CommonFuntion helper whose name, `xn`, says nothing about what it does. Elsewhere in the project, the same kind of catch block calls it under many names: ErrorMessage, ShowErrorPage, DealwithExceptions, ShowErrorMessage and others. Anyone reading an event handler cannot tell what happens to an error without looking up the helper, and new code has no clear name to copy. Every catch block should call the shared error reporter by one consistent, descriptive name. What users see when an error occurs should stay the same.

Every catch block in this file ends in CommonFuntion.xn(this, ex), or ex2 in one spot. That includes the handler near the top, the one with a finally after it, the block before the backValue check, and the run of event handlers further down. The call hands the control and the exception to the shared helper, so errors in event code do not escape the Windows Forms message loop. The calls work. The problem is the name: xn is unclear, and other controls reach what is probably the same reporter through ErrorMessage, ShowErrorPage, DealwithExceptions, ShowErrorMessage, DealException, Error and ExceptionFuntion. That spread makes the error path hard to follow and easy to call inconsistently.

I am settling on ShowError as the single name and pointing every call site at it. I am not adding another wrapper or keeping the old names as pass-throughs. Extra aliases are exactly what caused the confusion, so renaming the calls in place is the cleaner fix. In this file it is a pure call-site substitution. The arguments stay as they are, and the try, catch and finally structure is untouched, including the ex2 variable and the backValue check that follows it.

Other files have to move in step. The static forwarders such as ForwardToCommonFunction and RunCommonRoutine pass two plain object arguments rather than a control and an Exception. So the ShowError declaration in CommonFuntion must accept those argument types, and that signature still needs a look. Any leftover callers of the old names would stop compiling, which is a useful check that nothing is missed. A test should confirm that an exception thrown inside one of these handlers still reaches the shared reporter with the right sender. It should also confirm that the exception does not propagate out of the event.